The main window's code no longer matches the view-model and enum names it uses. The marquee selection and the details grid's column-to-sort mapping still refer to the old MarqueeMode and SortColumn member names, so the window does not build against the renamed types. Please bring this part up to date so the project compiles again. Shift-drag must still add to the selection, and sorting by the type column must keep working.

The marquee setup picks a mode from the pointer modifiers. The platform toggle modifier gives Toggle, Shift gives a mode called Union, and anything else gives Replace. Every mode except Replace starts from a copy of the current selection. Further down, the dictionary that maps grid column names to SortColumn values maps TypeName to SortColumn.Kind. The enums have probably been renamed elsewhere, Union to Add and Kind to Type. So these references probably no longer resolve, and the comment that explains the starting selection names a mode that is gone.

I'll change only the names and leave the behaviour alone. The modifier precedence stays: toggle is checked before Shift. Replace still starts empty. The other column mappings stay the same. I'll also fix the comment so it names Add. Other partial files of MainWindow need the same kind of renames, for example the sort gesture entry's member, the quick-look IsOpen source, and the view-menu command bindings. Those need their own look. A test should check that Shift-drag keeps the earlier selection, and that clicking the type column header sorts by SortColumn.Type.